The preview view throws when a movie setting has no source yet or holds a relative path, because it builds a Uri from that text and fails. With no valid source it should show no preview clock and carry on, not raise an exception.

CreateMediaElementClock first returns false when the DataContext is not a MovieSettingViewModel. Otherwise it calls new Uri(settingView.Source). The doc comment already admits this throws for a null Source or a relative path, so a setting that has not been given a file yet breaks the preview. Only after that does it check PreviewMediaElement.Clock == null and uri != null. The null check on uri can never matter, because the constructor either succeeds or throws.

I want to switch to Uri.TryCreate with UriKind.Absolute and keep the existing null check. A failed parse leaves uri null, so no clock is built and the method takes the same path it takes when a clock already exists. I prefer this to a try/catch around the constructor because the parse is the whole point and TryCreate says so directly. I'd rather not only guard against null either, because a relative path would still throw. MediaTimeline wants an absolute location anyway. I will update the doc comment to match. Tests should cover a null Source, an empty Source and a relative path, each giving no clock and no exception, and an absolute file path, which should still create the clock.